When the DevTools websocket for a CEF tab closes while commands are still waiting for a reply, those callers hang forever, because nothing ever completes their pending results. Callers should get a prompt "not connected" error as soon as the connection closes. A late or duplicate reply must not throw.

Right now a command registers a TaskCompletionSource in responseEvents, and the message handler completes it, with SetResult for either a result or an error. The close handler just logs an unclean close. So any request sent just before the socket drops never finishes, and whoever awaits it blocks. When I complete these on close, two paths can race for the same tcs: the close handler and a reply arriving at about the same moment. The send path is also involved, since it sets NotConnected when ReadyState isn't Open. SetResult throws on a second completion, so every completion site should switch to TrySetResult. Whichever path is first wins, and the others do nothing.

In the close handler I walk responseEvents.Values and fail each entry with CefErrorType.NotConnected. This is probably a concurrent dictionary, which needs a look, because enumerating it while the receive thread removes entries must not break. I'm not clearing the map here. I still have to check that entries are removed after completion somewhere else. A test should close the socket while a command is still pending and assert it finishes with NotConnected without throwing, and that a reply delivered afterwards causes no exception.